The app's local master tables (company, accounts, sub-accounts, departments, tax classes and so on) should be kept in step with the server, or with the demo data in demo mode, by applying only what changed. Clearing the local data must still empty every master table, as it does today. Keeping the two in step matters because stale or missing masters break journal book entry.

Today this routine clears the local cache inside one SqliteScope. It deletes the master tables from the lower-level tables upward (DAAreaUser, DAMasterLock, DAFinancingItem through DAKmk and DAHojo), also clears DASyncChanges and both kinds of DAJournalBookEntry, then commits. Every master DA is called as Delete(scope) with no key. To apply server differences I probably need the master DA classes to delete specific rows during the merge. So their Delete gains an id argument, following the Delete(scope, 0, bool) form that DAJournalBookEntry already uses here. I am not keeping a separate keyless overload. One entry point keeps the DA classes uniform, and 0 can stand for "everything", as it appears to for journal entries.

So every master Delete call here becomes Delete(scope, 0). DASyncChanges and the journal calls stay as they are, and the deletion order and the final CommitIfNeed do not change. The other clear-cache routine, which deletes the same kind of master set, needs the same update. I still need to check in each DA implementation that 0 really means "all rows" and is never a valid record id. A test should fill every master table, run the clear, and confirm that every table and the sync changes are empty. A second test should confirm that a non-zero id removes only that one record.